The anchor plate's constraints panel has two properties called SpacingParameter and CountParameter. They are bound to the middle-hole X and Y offsets, not to a spacing and a count, and they sit among the other middle-hole parameters. Anyone maintaining the plate logic misreads what these two values control. Rename them so the names say they are the middle hole's horizontal and vertical offsets. Behaviour must stay exactly as it is now.

SpacingParameter and CountParameter are internal properties on the panel wrapper. SpacingParameter gets and sets through ConstraintsPanel.GetBindingEight(), and CountParameter through GetBindingSeven(). They are filled from AnchorPlate.l() and AnchorPlate.M(), next to the middle-hole rotation, radius and long-hole distance values. They are pushed into m_platePropertyBag via f(...) and G(...), right after MiddleHoleRadiusParameter. Those neighbours suggest they are the middle hole's X and Y offsets, so "spacing" and "count" misstate their role. That invites someone to bind them to the wrong geometry later.

I am renaming only, to MiddleHoleOffsetXParameter and MiddleHoleOffsetYParameter, and I leave the mapping alone. X keeps binding eight and AnchorPlate.l(); Y keeps binding seven and AnchorPlate.M(). The bag calls f and G still receive the same objects in the same order. I could reorder the bindings so seven maps to X, but that would change behaviour I haven't verified, so I keep the existing pairing. I'll search the project for any other references to the old names. The properties are internal, so callers are likely within this assembly, but I still need to check. No new behaviour needs testing. A quick check that the offsets round-trip through the panel as before is enough.